The Android game services wrapper has a few lifecycle bugs. GetScore always comes back empty, because the leaderboard result arrives after the method has already returned. Tapping sign-in several times while a sign-in is still in progress starts overlapping sign-in attempts. Each screenshot capture also leaves the previous texture in memory, so repeated captures pile up. Callers need the real score once it arrives, one sign-in attempt at a time, and screenshots that do not grow memory use.

GetScore starts PlayGamesPlatform.Instance.LoadScores and then returns a local string right away. The lambda sets that string only when the data arrives, which is later, so the caller always gets string.Empty. Adding a wait or polling inside the method would block the main thread. I'll make the method take a System.Action<string> callback instead. It will pass on data.PlayerScore.formattedValue when the scores load, or call the callback with an empty string at once when the player isn't Authenticated. The signature change breaks every caller, so the tests and probably the menu code need updating. The test should check that the score shows up only after a short wait when signed in, and right away as "" when signed out.

Authenticate already returns early when Authenticated or mAuthenticating is true. But nothing seems to set mAuthenticating, so the "pending" half of the guard never fires. I'll set it to true before the PlayGamesPlatform setup and clear it first thing in the Social.localUser.Authenticate callback, for both success and failure. That way a failed sign-in can be retried. I also need to fix the comment so it mentions the pending case. One thing to check: if the callback never runs, the flag stays set.

CaptureScreenshot creates a new Texture2D each time. A texture is not freed just because nothing references it anymore, so I'll call Object.Destroy on the old mScreenImage before replacing it. On the first call it is probably null, and I expect Destroy to accept that, but it's worth confirming. Anything still holding the old texture, for example a UI image showing the last capture, will need checking.